When an arrange whose items are controlled by a layout gets a new item while it is shown, the frame that rebuilds its nodes should lay them out with the layout straight away. Right now the first layout pass ignores the controller, so new nodes start out wrongly placed.

On a node's first validation, the code calls ArrangeNow when the node is the master. It does this before it calls arrange.iArrange.AdviseAbsNode(arrange.saveAbsTree, arrange, this). Later, in the InactiveWorld branch, ArrangeNow is skipped when firstValidation is true, on the assumption that the arrange already ran above. The result is that the only arrange on a freshly made node runs before its controller has been told about it. When an item is linked into a shown arrange and its abs nodes are rebuilt, that first pass therefore does not go through the layout. It is probably the controller that sets values such as MaxWidth.

The fix is to swap the two steps: advise the controller first, then ArrangeNow for the master. I prefer this to letting the later branch also arrange on the first validation, because that would lay the node out twice. When iArrange is null nothing changes, and a node that is not the master never arranges here either way. I also need to correct the comment below so it says "after". A test should show a controlled arrange with two items, add a third, run one frame, and check three things: the first abs node is new, its Controller is an IArrangeLayout, and MaxWidth is set.